After signing in, the view model is supposed to apply from AOC when the reload leaves the application status as Applied. But the check runs before the reload finishes, so it acts on the old status. The decision should reflect the status after the reload. A subscription at the end of the constructor also outlives the view model.

Today the LoginCommand callback passed to LoginAsync calls ReloadCommand.Execute("loading") and then immediately reads ApplicationStatus.Value. Execute on a DelegateCommand is fire-and-forget, so the async reload is still running when the comparison with RaskeyApplicationStatus.Applied happens. Whether AddFromAocCommand.Execute("apply") runs therefore depends on the status from before the reload finishes. I can't await a command's Execute. So I make the callback async and await, inline, the same work the "loading" mode performs: loading.LoadAsync wrapping DoUserActionAsync around service.InstallRasykeFromAocAsync(true), with displayTime: false. The trailing Task.CompletedTask return goes away. I still need to confirm that this call really matches ReloadCommand's "loading" branch, since the two can now drift apart.

Separately, the subscription at the end of the constructor that triggers ReloadCommand.Execute("no-loading") is probably never disposed. I attach it to Disposable with AddTo. Tests should cover two cases after sign-in. When the awaited reload leaves the status Applied, AddFromAocCommand runs with "apply". When it does not, AddFromAocCommand stays idle. Once the view model is disposed, that subscription should no longer fire.